When the dog boost timer runs or expires, players who own the dog pack lose the dog boost. The countdown overwrites their infinity label, and at expiry the boost object is hidden. Owned dog packs should keep the boost visible and keep the infinity label.

In the boost timer handling, the DOG case always writes pTime formatted as mm:ss into textDogTime. A player who owns the dog pack, which GameManager.instance.isDogPack reports, should see an infinity label there. The countdown replaces it every tick. When the timer runs out, boostDog.SetActive(false) is called unconditionally. Only showing btDogTrial is guarded by !isDogPack. So a pack owner whose trial timer happens to run loses the dog boost on screen, even though the pack is permanent.

I am guarding both spots with the same isDogPack check instead of stopping the timer from starting for pack owners. That keeps the fix local to the place where the label and the object are touched. The coin case and the other branches stay as they are. A test should check two things for a pack owner with an active dog timer: the label is never replaced by mm:ss, and boostDog stays active after expiry. A second test should check that a non-owner still gets the countdown, and that at expiry the boost is hidden and the trial button comes back.